Two checks on CFDI XML fail quietly. A comprobante whose addenda uses plain `<Addenda>`/`</Addenda>` tags, with no `cfdi:` prefix, keeps its addenda when it should be stripped out. Also, the payroll rule that the descuento must equal the sum of the deducciones never finds any deducciones, so it is never applied. Both should work on real nómina 1.2 documents.

The addenda extraction pattern writes the closing tag as `<(/cfdi:)?Addenda>`. Because the slash sits inside the optional group, it matches `</cfdi:Addenda>` but never `</Addenda>`, so an unprefixed addenda is not captured. The fix is to move the slash out of the group, giving `</(cfdi:)?Addenda>`. A second bug sits on top of that. `_Addenda` is rewritten to the `cfdi:` form before it is removed from `cadena_xml`, so for an unprefixed addenda the Replace looks for text that is not in the document and removes nothing. I compute the stripped string from the matched text before normalizing `_Addenda`, then return it. The appended `</cfdi:Comprobante>` stays, because the match consumes that closing tag. When there is no addenda, the match is empty, and `Replace` with an empty search string should throw into the existing catch, as it does today. A test should cover both tag forms and check that the `cfdi:`-prefixed addenda is still returned.

In the descuento check, `nodeComple` is probably the Complemento node. The Deducciones live under `nomina12:Nomina`, so the current relative path `nomina12:Deducciones/nomina12:Deduccion` returns zero nodes and step 5 silently passes. Prefixing the path with `nomina12:Nomina/` reaches them. A test should feed a nómina where the descuento does not match the deducciones and expect the check to fail.